In the vapor report's output table, the mole fraction column repeats the scenario's input mole fractions. Only the mole counts differ between the input and output tables. After a reaction the composition changes, so the output mole fractions are wrong and do not match the output mole counts. The output table should show mole fractions that reflect the final mole counts, so readers see the real outgoing composition.

Right now the loop that builds the output vapor rows fills @MoleFracOut from lstMoleFrac[i], the same input fractions the input table uses. An old comment says this is on purpose and that only the mole counts ("fmoles" here, "imoles" above) differ. That is the bug: lstNumMolesOut holds the final moles per compound, and the fractions shown beside them do not follow from them. The fix is to normalise. Before the row loop I sum lstNumMolesOut over resultsCount entries into a total, then show each lstNumMolesOut[i] divided by that total. I compute the total once, outside the row loop, so it is not recomputed per row. I divide the raw mole values, not the UnitTool.ToMass-converted ones, because a ratio should not depend on display units. I also update the comment so it no longer describes the old behaviour.

Edge case: if every final mole count is zero, the division gives NaN, and that shows up in the table. That probably needs a guard or a look at whether it can happen. A test should check that the output fractions sum to about 1 and equal each count divided by the total, and that they differ from the input fractions when the reaction changes the composition.